When the Now Playing view is built, it reads several preferences from the current user's registry under Software\RenbeZo\Helium 10\Preferences. On a machine where that key has never been created, such as a fresh install or a user who has never changed a preference, the code crashes with a null reference instead of rendering. In that situation it should behave as if each value were unset: 10 suggested items, 10 favourite items, and every section shown. That way, missing preferences never stop Now Playing from appearing.

Right now the code opens the preferences subkey with OpenSubKey and then calls GetValue on the result once for each setting. There are eight of them: SuggestedItemsInNowPlaying, FavItemsInNowPlaying, and the six NPRender flags for tasks, suggested, favourites, recent releases, lyrics and biography. OpenSubKey returns null when the key doesn't exist, so the very first GetValue throws. The per-value defaults are already there. Each local starts at 10 or true and is only overwritten when item is non-null. Only the missing key itself is unhandled, and the comment above openly says the code assumes the key exists.

The least disruptive fix keeps the existing pattern and makes each read produce null when regKey is null. Every existing "if (item != null)" guard then leaves the default in place. I'll write it as a conditional, regKey != null ? regKey.GetValue(...) : null, at each of the eight reads. I considered returning early or wrapping everything in one block, but either would duplicate the default assignments or restructure working code. A small helper would also work, but the inline conditional keeps the change local and obvious. I'll also update the comment so it states that a missing key makes every value fall back to its default.

I'm deliberately leaving one behaviour alone. Values are still cast to int, so a value stored as something other than a DWORD still throws on the cast, and the comment keeps saying that. That's a separate issue from the missing key. I'm also not changing how regKey is opened or whether it gets disposed. Whether the enclosing code already catches exceptions around this block, and whether anything later in the method also uses regKey, still needs a look. If something does use it, it would need the same null handling.

A test should remove or rename the Preferences key for the current user and confirm that Now Playing renders with maxSuggestedCount and maxFavCount at 10 and all six render flags true. A second test should create the key with a subset of values to confirm that the values that are present still override the defaults, for example NPRenderLyrics set to 0 hiding lyrics.